The page setup type enum that every host plugin shares (this one, Excel, Word and the settings tabs) is referred to by a different set of member names in each place. The names include Custom/Global/Native, pbNative/pbCustom/pbGlobal, ePageSetupTypeLocal/Global/NoAdjust and kDefault/kCustom/kGlobal, and one tab even uses a PDF member for its "Custom" entry. As a result the code does not build against a single enum, and a reader cannot tell which names mean the same thing. Every caller should use one agreed, descriptive set of names for native, custom and global page setups, with no change in behaviour.

This page setup class keeps its current mode in m_epbPageSetupType and branches on it in three places. The first is the initialize path, which reads custom settings, resolves a global setup by name with "Global" as the default, or reads the native setup. The second is the save path, which writes custom settings, pushes and saves global setups, or does nothing for native. The third is the paper size logic, which skips the PlotSizeType handling when the mode is native. The mode comes from the stored "UsePageSetup"/"PltSel" selection: "0" means native, "2" means global, and anything else means custom. A missing native doc defaults to global.

The trouble is that this file names the members Custom, Global and Native, while the Excel, Word and tab code each use their own spellings for what is plainly the same three states. The enum now settles on pbNativePageSetup, pbCustomPageSetup and pbGlobalPageSetup. Every reference here has to move to those names or the file stops compiling. This is purely a rename. The "0"/"1"/"2" mapping, the values written to "UsePageSetup", and the control flow all stay exactly as they are.

I could add aliases to the enum so the old names keep compiling, but that would keep four vocabularies alive and hide the confusion rather than remove it. Switching every call site to the one set of names is mechanical and makes later grepping reliable. The names I'm adopting also say what each state means. "Native" matches the existing GetNativePageSetup and NativePageSetupName, and the "pb" prefix follows the enum type's own name.

The mapping needs care where the old names were ambiguous. Excel's ePageSetupTypeNoAdjust corresponds to "0" and to reading the native setup, so it becomes native. ePageSetupTypeLocal corresponds to "1" and custom, so it becomes custom. Word's kDefault reads the native setup, so it also becomes native. One tab passed a PDF member for the combo entry labelled "Custom" and for index 1 in the selection switch. It should become custom, which matches the sibling tab and the "1" selection. Another tab looks like it needs the same combo and selection-switch updates. I also have to check that the order of the enum's underlying values doesn't matter anywhere, such as in a cast to int or a persisted integer. In this file only the string selections are stored, so it probably doesn't, but the enum definition and any serialization still need a look.

Beyond this file, the enum declaration itself and every other consumer have to move at the same time: the Excel and Word page setup classes, both tab implementations, and whatever else references the type, such as PageSetupListItem and Initialize signatures. A full-solution build is the real check that nothing still uses an old spelling.

Tests should fix the behaviour so that the rename can't change it. "UsePageSetup" values "0", "1" (and any non-"2" value) and "2" should load as native, custom and global respectively. Saving should write the same string back, and global mode should keep its selected name, defaulting to "Global". Choosing the second entry in each tab's combo should initialize custom mode. The PlotSizeType branch should still be skipped only in native mode.